The fairy grid's sort wheel is only trusted for a single use. Once a sort has been picked and confirmed, opening the wheel again should offer the same ten choices, laid out the same way relative to the current sort. Dragging down a given number of choices should land on the expected sort, and confirming it should re-order the grid. Right now this second-use path is not pinned down, and the wheel probably misbehaves on reopening. Players change sorts repeatedly, so the wheel must stay consistent across every opening, not just the first.

The current test opens the wheel by tapping "Sort". It presses on "Sort Control" at y 400 and steps the pointer down in ten 10-pixel moves to y 300. After releasing, it checks that the "Sort Selection" Sort component settled on orderDes, then taps "Sort Check" with the control set as PointerBehind. It then asserts that the wheel is gone, that grid.sortKind and the "Sort_Fairy" pref are orderDes, and that fairy 102 sits left of 101. Nothing exercises a second opening. That is where I expect the wheel state from the first use to leak into the next one, and whatever fix it needs in the wheel code itself still needs a look on my side.

Rather than paste the whole press-drag-release-confirm block twice, I want a static helper that takes the expected SortKind and a drag distance in pixels. The first call keeps the old behaviour: a 100-pixel drag in 10-pixel steps. The press now starts at y 500 instead of 400, probably to leave room for a longer drag while the pointer stays over the control. The loop goes from 490 down to 500 minus the distance, inclusive, so 100 pixels still means ten moves. A 250-pixel drag gives longer travel, which should carry the wheel three choices down from orderDes to costAsc. The helper asserts the settled selection before confirming, so a wrong landing fails right at the wheel and not later at the grid.

The test then checks that after the second wheel grid.sortKind is costAsc. It also checks that 101 comes before 102, since Sprout has the lower cost. The existing assertions after the first sort stay as they are. If the wheel builds its choices from the current sort, those choices have to be rebuilt fresh each time it opens. Any code that caches them should be checked alongside this test.